A pass that carries a positive fromDiscQty over into remainQty negates the value, unlike the sale pass. This makes remainQty negative, so the loop stops early and the remaining quantity is never processed. This pass should handle a positive carry-over the same way the sale pass does, so the remaining quantity is worked through.

Right now, in two places in this pass, a positive fromDiscQty is turned into remainQty by multiplying it by −1. The very next guard, `if (!(remainQty > (decimal)0.00)) break;`, then sees a negative value and leaves the loop. The second site sits inside an explicit `if (fromDiscQty > (decimal)0.00)` branch, so the negation there always yields a negative remainQty. The existing comment even admits the pass stops whenever fromDiscQty is positive. The sale pass takes the value as it is, and this pass should do the same.

The simplest fix is to assign fromDiscQty directly at both sites. I won't flip the guard or take an absolute value, because the guard is correct as written and the sign flip is the only thing wrong. The else branches that follow the second site also need a look to confirm they still make sense.

A test should cover a case with a positive discounted quantity. It should check that the pass keeps going and uses up the remaining quantity instead of breaking at once.